When reading the selected items fails partway through, the export still goes ahead with whatever items were collected before the error. That can write an incomplete scale file and may show a success message. The export should only happen when every selected item was read. Separately, the file-picker dialog used to choose the output path is never released after use.

The export handler fills lstDadosItensExportacao inside a try, and the finally block closes the wait message, calls SalvarConfiguracoes and then, if the list is not empty, builds the FactoryExpItensBalanca and writes the file. Because that writing sits in the finally, it runs even when an exception leaves the loop early, so a half-filled list gets exported. Checking only Count > 0 cannot tell a partial list from a complete one. I'll set a local leituraConcluida to true as the last statement of the try and require it together with the count check. Moving all export code out of the finally would also work, but the flag is the smallest change. Closing the wait message and saving the settings stay unconditional, and the exception still propagates as before. A test should force a failure after a few items were added and check that no file is written and no success message appears. A full, successful read should still export normally.

In the path button handler, openFile is created and shown but never disposed. I'll call Dispose after the dialog result has been checked, whether or not a file name was copied into edtPathArquivo.